Tiled TIFF images do not convert correctly when placed into a PDF. The conversion reads and writes only the strip data. A TIFF that stores its pixels in tiles therefore comes out missing or wrong. This applies to tiles that are uncompressed, LZW (with or without the horizontal predictor) or Deflate-compressed. Those tiles should produce the same image as an equivalent strip-based file. Edge tiles that reach past the right or bottom of the image must be cropped to the real image size. Tiled TIFFs are common from scanners and GIS tools, so this matters.

Right now the stream-building code only walks `this.parentCategory`, the list of strip byte arrays. It switches on the compression in `currentUserData`. Uncompressed strips are copied as they are, or sent through `UpdateCondition` when `urlSet` is set. One pair of compressions (`childLock`/`parentCategory`) is inflated with `SymbolInvoker.AllocateDrive`. LZW strips go through a `WindowManager`, and when `nameID == 2` they also go through `SymbolInvoker.ListAspect` with a predictor dictionary whose `Columns` is the stream's `/Width`. The tile data in `this.outputHeader` is never read. A tiled file probably gives an empty or broken image.

Tiles cannot be written the way strips are. A PDF image stream expects whole rows from left to right, and each tile covers only a rectangle. So I will decode every tile and lay it into one row-major buffer the size of the full image. That buffer then goes out as a single uncompressed strip. After that I set the compression to `ViewSettings.currentUserData`, so the existing uncompressed branch, including the `UpdateCondition` path, does the writing. I could add a tile loop to each case of the switch, but that would copy the placement logic three times. Joining first keeps the switch as it is.

To make this work I will pull the per-strip decoding out into one method that takes the raw bytes, the compression, the predictor and the column count. It returns plain samples. For the Deflate-like pair it calls `AllocateDrive`. For LZW it decodes and, when the predictor is 2, undoes the horizontal predictor. For anything else it passes the bytes through. The column count has to be a parameter because strips use the image width (`DeployFile`) while tiles use the tile width (`RemoveFunction`). The predictor restarts on every tile row, so tile rows must be undone over the tile width. The 16-bit byte swap for little-endian input stays inside this method, so tiles get it too. The strip branches for LZW and Deflate will call the same method. One side effect is that each LZW strip gets its own `WindowManager`, where before one manager was reset per strip. I also still need to confirm that `DeployFile` matches the `/Width` value that was used before.

The join uses `DeployFile` and `IncreaseClient` for the image size and `RemoveFunction` and `DisconnectGroup` for the tile size. Bits per pixel is the first entry of `previousHandler` times its length. Row byte counts are rounded up to whole bytes. Tiles are placed left to right, then top to bottom, and tiles across is the width divided by the tile width, rounded up. The last column is cropped with `Math.Min(tileRowBytes, rowBytes - left)`, and rows at or beyond the image height are skipped. A tile that decodes short stops copying once a full tile row no longer fits. Anything it does not fill stays zero. Placement by `tileRowBytes` only lines up for sub-byte depths if the tile width is byte-aligned. TIFF requires tile widths to be multiples of 16, so that holds.

The join only runs when `this.currentUserData` is false and tiles exist, matching the guard already on the LZW path. It also only runs for the four compressions `DecodeStrip` knows, so other compressions keep their current behaviour. It probably needs a check that the parser really fills `outputHeader` and the tile size fields for tiled files. I also need to confirm that turning the compression into uncompressed writes a dictionary with no leftover filter or `/DecodeParms`.

Tests should convert tiled TIFFs whose width and height are not multiples of the tile size. They should cover uncompressed, LZW, LZW with predictor 2 at both 8 and 16 bits in little-endian files, and Deflate. Each output should match the samples of the same image saved as strips. One more test should check that strip-based files still convert exactly as they do now.